Measuring a bolt outside any project (a pre-measure) does not work: the measuring screen assumes every bolt has a group and a project and fails without one. The gain stored on the bolt, or the default gain, does not reliably take effect on the MAX II. Answering the "capture is zero" dialog with OK never finishes the capture. A pre-measure code from an earlier session can stay on the reused screen. All of these should work, so pre-measures behave like normal measurements and operators get the gain they expect. The code should also build against the current dependencies.

Right now the measuring view model assumes a project context. When it is set up from a container, it looks up `Project` through `_projectsService.GetProjectFromId(ParentGroup.ProjectReference)`. The spring constant and pretension checks also read `ParentGroup.SpringConstant`, `ParentGroup.MaxPretensionForce` and `ParentGroup.MinPretensionForce` directly. A pre-measure arrives with no group, so these throw. I won't invent a placeholder group. When `ParentGroup` is null I'll take `container.Project`. For a pre-measure that is null. When the screen is opened from a project's list, it should carry that project. The group reads become null-conditional. For the pretension limits, a null group makes the lifted comparison false, so the `&&` stops before `ParentGroup.MinPretensionForce` is read and the classification is simply skipped. In the spring constant branch a null group falls through to the same path as a group with no constant.

`PreMeasureCode` is only assigned when the container brings one. The view model is reused, so after a pre-measure, a normal measurement keeps the old code and behaves like a pre-measure. I'll assign it unconditionally from the container so it is cleared when absent.

The zero-capture dialog callback checks `ButtonResult.Yes`. The dialog probably answers with OK, so that branch never fires and every answer restarts the thread. I'll test for `ButtonResult.OK`. A pre-measure has no capture flow to hand a `CaptureResult` back to. In that case OK should leave the same way Cancel does, through `RaiseCancelCommand`. Other callers still get the empty `CaptureResult` published. Any other answer still calls `StartThread`.

The gain problem is ordering. `StartThread` creates the `Max2Thread`, calls `SetGain` with the bolt's gain, or with `_settingsService.DefaultGain` when the bolt's gain is 0.0, and only then calls `Run`. `Run` reads the device's parameters back, which probably replaces the gain that was just set. Moving the `SetGain` block after `Run` keeps the same rule for choosing the gain but applies it last. If `Run` returns false, I still set the gain after writing the failure message to `Max2Message`. That matches how the event handlers already stay attached on failure. Whether `SetGain` on a thread that never connected is harmless still needs a look in `Max2Thread`.

Other changes come along with this. The overlay call into `AddElongation` now passes `thread.Overlay` as is instead of `.Value`. The overlay's type, or the parameter, probably no longer fits the unwrapping, and I must check the signature matches. The ImageSharp text measurement moves from `TextMeasurer.Measure` to `TextMeasurer.MeasureSize`, probably to match the updated drawing library. I need to confirm the returned size still fits how `rect` is used for the label. The summary on `RaiseExitTakePicture` is wrong. Stopping the camera runs `StopCapture`, which saves the last frame shown, so I'll correct the comment rather than the behaviour.

Tests should cover these cases. Opening the screen with a bolt, no group and a project sets `Project` from the container without calling the projects service. Spring constant and pretension evaluation with no group neither throws nor sets a status. A second container without a pre-measure code clears `PreMeasureCode`. After `StartThread`, the device thread holds the bolt's gain, or the default when the bolt's gain is zero, even when `Run` reads other values back. The zero dialog answered OK cancels during a pre-measure and otherwise publishes an empty `CaptureResult`.